The validators and service plug-ins wrap every dynamic-object field read in a redundant `(object)` cast before calling `ToString()`, as in `((object)item["Id"]).ToString()`. This clutters the code and reads like noise. Field reads should be plain indexer-and-ToString calls with identical behaviour.

In the points recharge validator, the error path for an organisation without online payment builds its message from `item["seq"]` and passes `item["Id"]` to `ValidationErrorInfo`. Each read goes through `((object)...).ToString()`. The indexer probably already returns `object`, so the cast changes nothing. `ToString()` resolves the same way, and a null field still throws just as before. I want to drop the cast and leave the message text, error code "1" and row indices untouched.

The same pattern appears in sibling validators and plug-ins: return orders, withdrawal requests, recharge status checks, requisition payment checks, credit account init, stock count scheme and input. I'm cleaning them all in one sweep rather than adding a helper, since a helper would just hide the same call. There is no behaviour change to test. Existing validation tests should still produce the same error messages and ids.